When a user clicks the ribbon's Save measurements button after counting objects, only the first click asks where to save. The file name chosen then stays with the command, so later clicks do not ask again and reuse that earlier file. A user who saves twice to keep two versions of the results loses the first one without being told. Every click should open the Save As dialog and write to the file the user picks that time, the way a normal ribbon save behaves.

The host builds a plain Button for each markup item. Its Click handler looks up the McCommand by name, flips the toggle if there is one, and calls Execute, passing a ButtonItem when the markup gives a parameter. It does nothing else. Whatever the run writes into the command's own parameters stays there, and that probably includes the file name picked in the dialog. So the second run likely finds a name already set and no longer prompts. I also can't be sure the command's Interactive parameter is on when it is started from this button.

I don't want to clear just the file name inside the save command. Scripts and other callers probably set those parameters on purpose and expect them to stick. The problem belongs to the click path, which should act like a user's click. So in the handler I take a snapshot of every writable property marked CommandParameterAttribute. I set Interactive to True if the command has that parameter, run the command, and then put every snapshotted value back. That works for any command, not only this one. While I'm in the same builder, the button should also follow the command's EnabledChanged, as a bound ribbon item does.

The test opens an image and runs SegmentBright and Count. It then clicks the Measure.Measurements.Save button twice through its protected OnClick, since the dialog is modal. A timer plays the user. It waits for a visible "Save As" form, types a fresh temp .iqm path into the editable ComboBox, and presses Save. The timer stops itself once it finds the dialog and is started again before each click. The test must check that the dialog appeared twice and that both files exist, then delete them.